When the monitoring service is stopped, its worker thread is aborted, and the abort can land while the log is writing an entry. If it lands at the wrong moment, the log file stays open and every later event or error entry fails. Stopping the service must never break logging. Entries written after any number of stops have to succeed.

Today GravarLogEvento and GravarLogErro each open a StreamWriter on the log file in append mode, inside the SyncLock on _trava. They write the line and then Close it. Stopping the service aborts the worker thread, and a ThreadAbortException can arrive at any point in that sequence. If it arrives after the StreamWriter has opened the file but before Close runs, the handle is never released. Every later attempt to open the same file then probably throws an IOException. A Using block would not cover the case where the abort cuts inside New StreamWriter itself, before the variable is assigned. The runtime defers a thread abort while code runs in a Finally block, so I put the whole open–write–close sequence in an empty Try with the work in its Finally. The Abort then waits until the entry is written and closed. Error entries still require a non-null ex.

The test I add starts a thread that loops on both methods and aborts it after a short sleep, repeated 100 times. It catches IOException inside the thread so a failed write does not take down the test process. It starts the thread with ExecutionContext.SuppressFlow, because an abort during the context switch crashes Mono. At the end it asserts that both methods still write without throwing.